The diaphragm corrector finds the collimator edges incorrectly when an image's pixel data is a view into a larger shared array with a non-zero offset. The edge search sums rows and columns as if each image began at index 0 of the array, so it reads pixels from the wrong place, or from a neighbouring image, and the detected edges are wrong. The masking step already respects the view offset, so the two parts disagree. Edge detection should read exactly the pixels of the image being processed, whatever the offset, so that the correction works on buffered or sliced image data.

Right now the masking loop builds each index as y * width + x + imagedata.Offset. The comment there even notes that the row sums in the edge search do not add the offset. The edge search itself works on image.DataView in two directions. For the row sums it computes heightBaseOffsetLeft, Middle and Right as (row + j) * images.Width. For the column sums it computes heightBaseOffset as j * images.Width. Neither adds imageData.Offset, and both then index imageData.Array directly.

That only works if the view starts at index 0 of its backing array. When Offset is non-zero, the sums pick up pixels shifted back by Offset elements. That could be part of another frame or some unrelated data, so the edge positions drift or are simply wrong. Masking, meanwhile, is applied at the offset-correct location, so the final mask and the detected edges don't line up.

The fix is to add imageData.Offset to every base offset used to index Array in the edge search: the three row bases in both row-sum loops, and the single row base in both column-sum loops. The column offsets built from widthPos are derived from that base, so they inherit the correction. I could switch to an indexer on the view, if one exists, instead of touching Array directly. But these are tight inner loops, and the masking code already uses the raw-array-plus-offset pattern, so matching it keeps the style consistent and adds no per-element overhead. I also need to update the comments: the one in the mask loop should say it matches the edge search, and the one above the row sums should say rows start at DataView.Offset rather than index 0.

The other assumptions stay as they are. The row sums remain valid only for j from -2 to 2 around positions at least 2 rows inside the image. The column samples still require positions at least 2 columns from the border. Adding the offset doesn't change those bounds relative to the view. It still assumes the view is densely packed with stride images.Width, which is probably true for these frames but worth a look if any source produces padded rows. With Offset equal to 0 the behaviour is unchanged.

A test should build an image whose DataView sits at a non-zero offset inside a larger array. The bytes before the offset should hold distinctive values, for example a bright band that would look like an edge. The test should check that the detected edges and the resulting mask match those computed for the same pixels placed at offset 0. A second case with offset 0 should confirm nothing regresses.